The shared simulation enums now use their new names. Element.Thunder is now Storm, CastWeight.Committed is Heavy, and the hound's AiStage and BossAttack members have new names too. The hound presentation code still uses the old names, so it no longer builds.

I want the hound's visuals to work exactly as before under the new names. That covers the charge cast, the charge orb, the distant-thunder image, impacts, ground cracks, the wake trail and where the trail end is drawn. This matters because a broken presentation layer blocks every build and playtest, and any silent change in behaviour would make the boss's tells misleading.

This code reads a handful of enum members that no longer exist. Charge picks CastWeight.Committed when strength is above 0.7, and otherwise Light. ChargeOrb, the distant-thunder image, Impact and Crack all ask the effect library for Element.Thunder views: Lance, Thunderclap, and Burst as the fallback. The wake trail is hidden during AiStage.Weaving and for BossAttack.MotionPersistent. The rendered-body substitution for the trail end only applies to BossAttack.PounceRelease in AiStage.Resolving. Once the shared enums are renamed, none of these references compile.

The cause is purely a vocabulary change in the simulation layer. The other presentation files are being moved over the same way. The telegraph code now reads WindUp, Gathering, Bursting, Sunk, Active, PageStorm, ThunderHowl and StormCircuit. The enemy reserve code reads Spitter and SmallRunner. The lich code reads PillarWeb, RimeWall and FrostTornado. So the fix here is to map each old name to its new equivalent. I won't touch the logic. The mapping is Thunder to Storm, Committed to Heavy, Weaving to Sunk, MotionPersistent to StormCircuit, PounceRelease to ThunderCharge and Resolving to Active.

I could add aliases or keep the old members as obsolete duplicates in the enums, so this file could stay as it is. That would split the vocabulary between files and leave two names for the same value. It could also let a switch or comparison quietly match the wrong member if the values ever drift. A straight rename keeps one spelling everywhere and lets the compiler flag every missed use. That is why I prefer it.

The risky part is the mapping itself, not the syntax. I need to confirm that each new member really is the same state or attack as the old one. This matters most in the trail gate and the trail-end condition. A wrong pairing there would still compile, but it would show or hide the wake at the wrong time, or snap the last trail segment to the rendered body during the wrong attack. The conditions around these names stay as they are. That covers the 0.002 arena-edge check, the last-index check on TrailStarts, the TrailLiveTick greater-than-zero test and the half-open tick window. So only the enum identity can change behaviour, and that is what I need to check against the sim definitions.

Several things stay as they are on purpose. The Impact code still prefers Thunderclap and falls back to Burst, with the tint applied only to the generic fallback. The GameObject names, such as "Mane charge - shared Thunderlance gather" and "Hound shared Distant Thunder impact", are only labels. A couple of comments still mention Thunder, Weaving and MotionPersistent. Tidying that wording is optional and does not affect behaviour.

A test should pin down each behaviour that the renamed members decide. Charge should use the Heavy weight only when strength is above 0.7. ChargeOrb, Crack and the thunder image should resolve Storm views. Impact should fall back to the Burst view when there is no Thunderclap. The wake should be hidden in the Sunk stage or during StormCircuit, and shown otherwise inside the tick window. The trail-end substitution should happen only for ThunderCharge in the Active stage on the final trail, and never when the end lies on the arena edge.